Startup and command execution each carry their own loop for giving a newly opened scene its first frames before the next input, and the two loops differ: the startup one ignores a quit request. I want one shared behaviour, so both settle scenes the same way and a quit during startup settling ends it.

Today Execute ends with a loop: while the active scene differs from the one it last saw and Host.quit is false, it records the active scene and runs Frames(2). That lets Start, then the clones' Start, happen before the next command. Startup has its own do/while. It captures the active scene, calls Host.Frame twice, and repeats until the scene stays put. It never checks Host.quit, so a quit raised while a chain of scenes opens (the editor's playtest handing on to level select) doesn't stop it. I'll move the Execute loop into a public static Commands.Settle(Scene). Execute then calls Settle(scene) and returns !Host.quit as before.

At startup I capture the active scene before LoadScene as the baseline. I run one Host.Frame, probably so the load has taken effect. Then I call Settle with that baseline, so it keeps going while the active scene differs from the one it last saw, starting with the one before the load. A test should pin down that a chained scene change at startup still gets settled. It should also check that a quit during startup settling stops the loop.